Local variables in the SDK manager are named with the `m_` prefix, for example `m_ObjectID`, `m_activeXModuleData`, `m_Module` and `m_sdkModule`. That prefix is our convention for member fields, so readers keep taking short-lived locals for object state. This matters most where real fields such as `m_StartedGUIModules` sit next to them. The code also has leftover clutter: a second copy of the same delegates object, temporaries used only once, and casts that add nothing. I want this cleaned up so the code reads clearly. Behaviour must stay exactly the same, because callers and SDK modules depend on it.

These methods already work. In `GetObjectID` (both overloads), `StartActiveX`, `CloseActiveX`, `StartChannelActiveX`, and both `StartSDKModule` overloads, the locals carry the `m_` prefix we reserve for fields. In `StartActiveX` and `StartSDKModule`, lines like `m_StartedGUIModules.Add(strInvokeId, m_activeXModuleData)` put a field and a local side by side that look alike. A reader cannot tell which one outlives the call. The fix is a pure rename to plain camelCase: `objectId`, `id`, `activeXModuleData`, `releaseModuleData` and `module`. The same convention cleanup is going through other parts of the project too, so this file should match.

One name needs care. In `StartSDKModule` the `SDKModuleDataType` local cannot simply become `sdkModule`. `StartActiveX` and `StartChannelActiveX` already use `sdkModule` as their `ISDKModule` parameter, and the same name for a data record would mislead. I'll call it `sdkModuleData`. For each new name I also have to check that it doesn't collide with a parameter or field in the same scope. `module` and `id` look free, but the compiler will confirm that.

Beyond renaming there is some redundant code. The constructor reads `DTMModule.Delegates` into `delegates` and then reads it again into `delegates2` to hook `OnLanguageIdChange`. Using the one local for both hooks is equivalent only if `PacDelegates` is a reference type and the property returns the same object each time. I need to confirm that before merging the two. In `StartChannelActiveX`, `strInitString` exists only to fill `nameModule`, and `strInitStringNew` is just an empty string, so both can be inlined. The `(ISDKManager)` cast on `ChannelWrapper` should be unnecessary if `FENNORIXChannelWrapper` implements that interface. In the async module lookup, the `(String)` cast on `ConfigReader.GetSDKProgIdByModuleId` and the `obj` temporary add nothing, provided that method already returns a string.

I'm deliberately not restructuring anything here, tempting as it is. The `StartActiveX` and `StartChannelActiveX` bodies are nearly duplicates, but merging them would change how `nameModule` and the init string are chosen. Callers and SDK modules rely on how these values are chosen. The duplicate-key throw from `Hashtable.Add`, the retry loop in `CloseActiveX`, and the `-1` function ID passed to `Initialize` all stay exactly as they are. The aim is readability with identical runtime behaviour, so any logic change belongs in a separate piece of work.

The edge cases are the ones a rename can quietly break. The null-on-unknown-name path in both `GetObjectID` overloads must still return the same local. It must still leave `Channel` unset in the overload that has none. The assignment inside the `if` condition has to keep the renamed `id`. In `StartSDKModule`, the local `module` is set in the cached branch and in the cast branch, and both must still feed the final return. Related files are getting the same treatment: the MODBUS and HART protocol locals, the CSV reader fields, and the redundant `as BaseBo` casts. The interop casts removed here also need a build to prove they were truly redundant.

For verification, the first check is a clean build. That catches any missed rename and any cast that was actually needed. After that, a test should pin down that `GetObjectID` returns null for an unknown name and a populated ID for a known one. It should show that starting an ActiveX module twice with one invoke ID still throws, and that `CloseActiveX` still removes the entry. It should also show that starting an SDK module a second time returns the cached instance. Finally, the language-change delegate should still fire after the constructor runs, which confirms the shared `delegates` local hooks the same object as before.